The marcher movement script in minigame 3 carries throwaway locals: a depth variable used once, a position copy named with a stray "2" suffix, and a copy made only to read x for the left-edge removal check. This makes the code harder to read. Tidy these up with no change in behaviour: marchers still sit at depth 8, move at the same speed, and are removed at the same bounds.

In Start, orcs_move_minigame3 copies transform.position, stores 8 in a local depth, and assigns that to position.z before writing the position back. In Update, the rightward branch reads the position into currentPosition2. Then, when Direction is 0, it copies the position again into checkPosition only to test whether x is greater than -16. None of these locals is used again. I want to assign 8 to position.z directly, rename currentPosition2 to currentPosition, and read transform.position.x inline in the destroy check. The "2" suffix probably hints at another currentPosition elsewhere in Update, so I still need to confirm the name does not clash in an enclosing scope.

The goal is readability only. Reading transform.position.x directly returns the same value as the copy, because nothing moves the object between the copy and the compare. The negated comparison stays exactly as it is, so an object at x of -16 or below is still destroyed. The existing comment about the removal bounds and the 58 s crossing stays where it is. A test should check that z is forced to 8 on start, that rightward motion is unchanged, and that a leftward marcher is destroyed once x is at or below -16.